Priority escalation measures an incident's working time from the wrong starting point. An incident's history entries are kept oldest first, but escalation treats them as newest first. So the window starts at the latest change, and each status is charged against the wrong neighbouring entry. As a result, an incident open for days under a round-the-clock service level may never escalate. Escalation should count accountable time from when the incident was opened up to now.

The escalation code takes the start of the window, sd, from the history entry at index Count - 1 and calls that the last. It also pairs each entry i with entry i - 1, and lets entry 0 run up to now. That only holds if HistoryEntries is ordered newest first. The entries are oldest first: the incident's opening entry sits at index 0. With that order, sd is the most recent change, so the window shrinks to almost nothing. The per-status spans are also wrong: each entry is paired with the entry before it, which probably gives backwards or wrong spans, and the oldest status runs to now.

I won't reverse the collection or change its ordering, since other code probably relies on it. Instead I'll take sd from index 0 and pair entry i with entry i + 1. The entry at Count - 1 becomes the one that runs to now. The loop can keep walking from the end downward, because the order only matters for pairing and not for summing. With a single entry, that entry is both the start and the last one, so it runs to now. With no entries, reading index 0 still throws, as the comment says is expected. The comments need to describe the new order.

The working-hour arrays are filled at DayOfTheWeek - 1, Monday first. TimeIntervalSet must index its weekday lists the same way, which is being fixed alongside this. A test should open an incident whose first entry is dated some hours back, for example 60 hours with escalation after 40. It should assert that the incident escalates, and that blocked dates are not counted as working time.